The SourceChannel_cb handler has a local variable named dstDhannel, a typo for "destination channel". It makes the routing code harder to read and search. It should carry a correct, readable name so the call to Output_Channel_SetSource reads plainly. Routing behaviour must not change.

In SourceChannel_cb, the handler reads the destination block and channel from kvpSelf and the source block from the combo box item's Tag. It takes the source channel from the selected KeyValuePair and then calls __Item.Output_Channel_SetSource. The destination channel local is spelled dstDhannel, which sits badly beside dstBlock, srcBlock and srcChannel. Anyone searching for "dstChannel" misses it. I'm renaming it to dstChannel so the four arguments read as two matching pairs.

The variable is local to this block and appears only at its declaration and in the one call, so I update those two places and nothing else. The cast from kvpSelf.Value, the argument order and the call stay as they are. This is purely a rename, so there is no runtime change to test. A successful build, plus one routing selection that still sets the same source, is enough to confirm it.